The scenario tree has several small faults in its keyboard, mouse and drawing handling. Clicks can hit quick-add buttons beside nodes that are not menus, where no buttons appear. F12 acts like Escape. Escape before anything has been clicked clears the selection to nothing. The modifier-key check ignores all but the last held modifier. Ctrl+wheel can shrink the font until drawing fails. Fonts and brushes made on every node paint are never released. I want clicks to match what is drawn, keys to mean only themselves, and painting to stop using up resources.

The quick-add buttons are drawn beside a node in OnDrawNode, and GetButtonBounds builds the matching hit rectangles. Right now GetButtonBounds hands out rectangles for any non-root ScenarioTreeNode. Its summary says they should mirror what is drawn, and the buttons probably appear beside menus only, so a click next to any other node can land on an invisible button and fire ClickAddButton. The fix is to require Info.Type == ScenarioTreeNodeType.Menu before building rectangles, and to note in the summary that non-menu nodes get none. Moving the hit test somewhere else is not worth it. Keeping the same condition in both places is enough.

The Escape branch in the key-down handler tests (e.KeyCode & Keys.Escape) == Keys.Escape. That is a bit-mask test on a value that is not a flag. Any key code whose bits contain Escape's bits passes, and F12 is one of them. The test must be plain equality. There is a second fault in the same place: if lastSelectedNode is still null, Escape sets SelectedNode to null and adds null to selectedNodes. So the branch should only run when an anchor exists, and before that Escape should do nothing.

IsPressedModifierKeys claims to check that the held modifiers are all part of inputKey. Its doc comment admits that each branch overwrites isExactlyPressed, so only the last held modifier counts. Changing the assignments to &= makes every held modifier count. With none held the result stays true, because the initial value is never touched. I will rewrite the summary to state the intended rule rather than describe the fault.

In OnDrawNode a new Font is made for every button label on every paint and never disposed. A using block around the DrawText call fixes that. The background SolidBrush is also leaked. I cannot simply dispose brush, because the selected-node path reassigns it to something I may not own, probably a stock brush. So I keep the created brush in its own variable, backBrush, and dispose only that one after FillRectangle. Disposing the stock brushes would break later paints. The text drawing after the fill does not use the brush, so releasing it at that point is fine.

Ctrl+wheel currently lowers the font size by one point with no limit. The button font is built at Font.Size - 2, so a small size eventually gives a zero or negative em size, which Font rejects. Clamping the decrease at 3 points with Math.Max keeps the button font at least one point. The comment should say why the floor exists. Fonts replaced by the wheel are not disposed either, but the control's Font property owns them, so I leave that alone.

Tests should pin down the behaviour rather than the internals. GetButtonBounds should return rectangles for a menu node and none for a non-menu node once FastAddNumbers is set. Escape before any click sets an anchor should leave a two-node selection alone. After a normal click plus an extra selected node, F12 should change nothing, and Escape should reduce the selection to exactly the clicked node. The modifier fix, the disposals and the font floor are hard to observe from outside, and probably need only a quick check by hand.